The player page's tracks overlay and its seek controls have no user-level tests. No test opens the overlay, reads the subtitle list, turns subtitles off, or picks the added subtitle track again. No test taps the forward or rewind buttons, or drags the seek bar and checks that playback time and the time labels follow. These paths can break without anyone noticing. I want tests that drive them through the on-screen text only, the way a user would, and that check the player's real state afterwards. The seek bar also needs to be movable to a given position from such a test.

The helper `Do` takes a verb and some text. It waits until that text appears, takes the first screen line holding it, pulls the element number from between the brackets, runs `verb number`, and then settles the host. It has no way to pass an extra value. Tapping works with that, but sliding a seek bar to a position does not. I will give `Do` an optional trailing argument and append it to the command. I will trim the end of the command so that plain taps stay exactly as they are now, with no trailing space. This is less code than a separate slide helper, and every current caller keeps its behaviour. The "slide" verb itself, and how the host reports a slider's value and range, may need work in other files. I still need to look at that.

The sample clip is short. If it keeps playing while a test opens overlays and taps buttons, it can reach the end, and time or track assertions will race against it. So both new tests pause it first, the way a user would. They go through `FirstTime`, tap the play/pause button, and wait for `VLCState.Paused`. I am putting this in a small `Pause` helper because both tests need it.

For the tracks test I start with OpenSubtitles off and wait for `DidSubLoaded` and a non-zero `SpuCount`. Then I record the current `Spu` through the loop, so I am not touching the player off its thread. I also assert that "Subtitles" is not on screen before the overlay opens. That makes sure the later text really comes from the overlay. The row layout is the tricky part. A selected row shows a mark element before its label, so a row is either a number and a dash followed by the name, or a number and a dash followed by the marked element and then the name. A small local regex function returns the row number for a given name in either form, and it searches only the text after the "Subtitles" heading. I do not know the subtitle track's display name ahead of time. So after picking Disable I read the name from the row that is now unmarked, tap it, and expect `Spu` to go back to the recorded id. Tapping the tracks button again should close the overlay, so the heading should be gone.

The list should have exactly two rows at first, with the mark on the subtitle row and not on Disable. After Disable is tapped the mark should move to Disable. The test pins both orderings and the row count. The overlay's rendering in other files probably needs to produce that shape in the host text. I will check that it does.

For seeking, I record the paused time, tap the seek button, and expect the time to move forward by about five seconds, within half a second. I also expect the new position to show on screen in h:mm:ss form. Rewind should bring it back within the same tolerance. Sliding the bar to 0.5 should land near six seconds, so the sample is probably about twelve seconds long. I need to confirm that against the file. After the slide, the screen should show both time labels at 0:00:06 and the slider reporting 0.5 on a 0-to-1 range.

The tolerances are there because VLC seeks do not land exactly on the target. Checking the paused state first keeps the checks steady, since a playing clip would keep moving the time between the action and the check.